When the bomb sets off a chained ball, that ball's blast animation is drawn far from the ball, usually off screen. Every other effect places itself as a fraction of the screen, but this one computes its position in pixels. The blast should appear beside the ball that explodes, at any back-buffer size, so players can see the chain reaction.

In the bomb branch, the position handed to mFX.SetPos multiplies the ball's GetX() and GetY() fractions by PreferredBackBufferWidth and PreferredBackBufferHeight. It then subtracts pixel constants and adds an OFFSET_MULT/OFFSET_REST term that also scales with the buffer. The result is a pixel coordinate. The other branches work in fractions, and the OX/OY nudge added right after is probably a fraction too. So the sprite lands hundreds of units away. offsetX and offsetY are always 0 here, so that whole expression only hides the mistake.

I'll keep the position in fraction space: the ball's own fraction plus a small shift of 26 pixels right and 36 pixels up, each divided by the buffer's width or height. That keeps the shift a fixed pixel amount at any resolution. I won't rework the old formula by dividing everything back out, because it mixes pixels and fractions and isn't worth preserving. The OX/OY addition and the 2.0 rescale stay as they are. The test should load a level with a chained ball and fire the bomb next to it. It should then find the blast FX for that cell and assert that both coordinates of its position lie between 0 and 1.